A few spots in the default-profile creation code carry small bits of noise that hurt readability without doing anything. A literal path is split and joined back together for no reason. One local is created and then never used. Some comparisons carry a redundant cast. A variable is declared as null and then assigned on the very next line. This is meant as a cleanup pass only. The registry values written, the language fallback and the WMI query should all behave exactly as they do now. The code should simply read more plainly, so later changes are easier to review.

I'm looking at four small spots. In the language fallback, the catch block builds the resource URI by concatenating "/CDPCreateDefaultProfile;component/Lang/en" with ".xaml". In SetInitialReg, an IniFile is constructed from conceptdpalette_HW_support_path_ini into HW_support, and as far as I can tell from the body nothing reads it afterwards. I should still check that it isn't used further down before I drop it, since constructing it might have a side effect I care about. The byte checks on discrete_gpu_support and post_animation_support compare ((x >> 8) & 0xFF) against (uint)0x01 and (uint)0x02, while their neighbours compare against plain 0x00 or 255. In GetCPUNameFromWMI, connection is declared as null and then immediately assigned a new ConnectionOptions, and the scope path is built as @"\root\" plus "cimv2".

None of these is a functional bug. They just make the code noisier and inconsistent with itself. The casts are the clearest case. The mask expression is compared to unsuffixed literals elsewhere in the same if/else chain, so removing the cast makes all branches look alike. The integer literal converts implicitly in the comparison, so the result doesn't change.

For the string literals, joining the pieces into "/CDPCreateDefaultProfile;component/Lang/en.xaml" and @"\root\cimv2" gives exactly the same strings. The compiler would fold constant concatenation anyway, so this is only about readability. I'll leave the dynamic concatenations alone, such as "Select * from " + wmiClass and the locale-based URI in the try block (probably built from the locale string), because those really depend on runtime values.

Removing HW_support is the only edit with real risk. If the IniFile constructor does something like creating or reading the file, and other code relies on that, dropping the line would change behaviour. I need to look at the IniFile constructor. If it only stores the path, removal is harmless. Collapsing the connection declaration is plainly equivalent, because nothing happens between the null assignment and the new.

There are no other call sites to update, since no signatures change. A test should pin down that SetInitialReg still writes discrete_gpu_support as 0, 1, 2 and 0 for high bytes 255, 0x01, 0x02 and anything else. It should also check post_animation_support as 0, 1, 2 and 0 for high bytes 255, 0x00, 0x01 and anything else. The fallback should still load the English dictionary and set locale to "en". A WMI lookup against a real class should still return the same name.